The infinite, chunked 3D matrix gives wrong results at negative coordinates. A face slice at a negative position looks in the wrong chunk and the wrong local layer. For example, with chunk size 8, position -1 should be layer 7 of chunk -1. The class also lacks a simple way to read or write a single cell by world coordinates, and a way to paste another matrix into it. Cells should be addressable anywhere in integer space and behave the same on both sides of zero. A read from empty space should return the default value and leave storage unchanged.

Right now `Face` computes the local layer as `Position % ChunkSize` and picks chunks whose key on the axis equals `Position / ChunkSize`. C# integer division truncates toward zero and `%` keeps the sign of the dividend. So with size 8, position -1 gives key 0 and layer -1. Chunk 0 never has a layer -1, so the slice comes back empty, or it comes from the wrong chunk for other negatives. The world space is meant to be unbounded, so this has to be floored division and a non-negative modulus. The doc comment should say so too, and give -1 mapping to layer 7 of chunk -1 as the example.

I'll use the `Divide` and `Mod` extensions from `zaldarel.Num` instead of writing the correction inline. The sibling voxel sample class needs the same fix, so both should rely on one definition of floored division. I should still check that `Divide` really floors and that `Mod` returns a value in 0..ChunkSize-1 for negative input. Everything here depends on that.

The class also has no per-cell indexer, and the explicit `IMatrix3DInf<T>.Set` forwarder needs a public `Set(IMatrix3D<T>, in Vector<int>, bool)` to call. I'll add a private `ChunkKey(x, y, z)` that floors each axis. The indexer then uses it and subtracts `key * ChunkSize` to get local coordinates, which are always non-negative.

Reads from a missing chunk return `default` and allocate nothing. Writes create a chunk through `NewChunk` only when the value is not default. Writing default into an existing chunk just stores it and does not remove the chunk. A `Vector<int>` overload forwards to the three-int form. While I'm there, `NewChunk` passes a typed `default(T)`, so the `Matrix3D<T>` constructor call cannot become ambiguous between overloads.

The range query probably wants two helpers. `BaseChunks(Min, Max)` returns the existing chunk keys that overlap a box with exclusive Max. It computes `kMax` from `Max - 1` on every axis, so a Max that sits exactly on a chunk boundary does not pull in the next chunk. If Min equals Max on some axis, kMax falls below kMin only when Min sits on a chunk boundary; otherwise the chunk holding Min still matches, even though the box is empty. I take the result with `ToArray`, so a caller can write into the dictionary while iterating without invalidating the enumeration. `BaseBlock(chunk, pos)` turns a world position into that chunk's local coordinates, clamped to 0..ChunkSize. The upper end is ChunkSize, not ChunkSize-1, because it serves as an exclusive bound.

For bulk writes, `Set(T, IEnumerable<Vector<int>>, bool)` assigns through the indexer. It returns null, and `removeSample` has no effect here, because there is no palette to report on. `Set(IMatrix3D<T> Operator, Pos, EmptyAsRemove)` walks the operator's `Size` and writes each cell at `Pos` plus its offset. When `EmptyAsRemove` is false, default cells are skipped so they don't overwrite existing data. When it is true they are written, but they still create no chunk where none exists. The voxel sample class gets the matching floored `Face` fix alongside, and its own id bookkeeping is a separate concern.

Tests should cover these cases:
- `Face(axis, -1)` with size 8 returns the cells stored at world -1 and nothing from chunk 0.
- Positions 19 and 8 still map as before.
- The indexer round-trips values at negative coordinates such as (-1, -9, 0).
- Reading an empty location returns default and leaves `Chunk` unchanged.
- Writing default into empty space adds no chunk.
- `BaseChunks((0,0,0), (8,8,8))` excludes chunk (1,0,0).
- `BaseBlock` clamps positions outside a chunk to 0 and to ChunkSize.
- Pasting an operator with `EmptyAsRemove` false keeps the existing values under its default cells.